Several test classes each keep their own copy of small helpers. One turns the creator's balls into Element components, and others check whether the camera sits on a named marker or a given point. These copies drift and clutter the tests. The helpers should live in one shared place that every test class uses.

Right now FieldTests has a private Balls() that maps creator.balls through GetComponent<Element>. LevelTests and MenuTests also reach into creator.balls directly. LevelTests has its own CameraOn(marker), and MenuTests has a Near(a, b). Both compare x and y within 0.01 and ignore z. The shared Play class already holds Touch, Saved and New, so it is the natural home. I'll add Balls(), CameraOn(marker) and CameraAt(place) there. CameraOn is just CameraAt on the marker's transform position. The MenuTests cases that compare against the origin can call CameraAt(new Vector3(0, 0)) instead of a general Near.

The tolerance stays at 0.01 on x and y, and z is still ignored, because the camera keeps its own depth. Balls() returns a fresh array, which matters because FindAllBalls taps while iterating. It used to copy with ToArray for that reason. After the move, every call site switches to the Play versions and the local helpers go away. The existing tests should pass unchanged.